Two things in the game are wrong. In the summoners camp, a recruitment the player cannot pay for still counts toward the recruitments since the last reset, so the next price goes up even though nothing was recruited. In the spell selection pop-up, the buttons follow the spell data's order rather than the player's unlocks, so a locked spell can show up as selectable. A refused recruitment should leave the price as it was, and only unlocked spells should be offered. Both need tests.

Where the summoners camp builds a recruitment bill from SummonersCampRecruitmentPrice, it increments SummonersCampRecruitmentsSinceReset right away, before anyone checks whether the bill can be paid. A refused recruitment therefore still raises the price of the next one. The fix is to increment only when ResourceManager.ValidateBill accepts the bill. I prefer checking at that point over rolling the counter back wherever the payment fails later, because then the counter and the price come from the same bill. In the select spell pop-up, the loop runs over game.Player.Unlocks.Spells but reads SpellEntityManager.GetDataByIndex(i). The unlock count only bounds the index, so the entries are matched by position, not by id, and a locked unlock still produces a button. I'll read each unlock, skip it when its Level is below 0, and look the data up with FindDataByID on its DatabaseID.

In the summoners camp test, after the recruit press puts one unit in training, I also want to check that the recruit button reports itself as disabled. SummonersCampMaxUnits allows at most one summon and the unit in training counts toward it. After that, the test sets the resources from the server so the price can't be met, records the recruitment count, sends g_addUnitsToFactory 2007 1, and asserts the count is unchanged.

For the spell pop-up test, I'll wait for selectSpell to close, then lock Lightning (id 2001) by setting its level to -1 through ArmyJobTests.SetBank. Then I reopen the pop-up from ManageSlot and assert that Fireball appears in the description and Lightning does not. Afterwards I pop the pop-up so later steps start clean. The edge case here is an unlock whose id has no data, which should simply be skipped, the same way a missing entry was skipped before.